The QA tab on the main form lists nothing and its Load, Run, Delete and Rename buttons do nothing, so a tester cannot replay a saved request.

Load should show each test from the QA file named by the sQAFile setting in Config.ini (Qa.XML if the setting is absent) in the grid as ID and description. Run should send the selected test's request through the function chosen in the property grid. Delete should remove the selected test from the file. Rename should save an edited description to the file. After each change the list should match the file. A missing file should give an error result and an empty list.

Today FrmMain runs requests through ExecuteFunction and reports through the result fields behind ResultCode. The QA grid, dgvQa, has no code behind it. I plan to rely on cQaFile for the file work: ParseQaFile, which fills a grid, and GetTestRequestXml, DeleteRequestXml and RenameRequestXmlDecsription, each taking a test ID. The last name is misspelt, but I call it as it is. ParseQaFile returns a result that ShowResult can display, and GetTestRequestXml returns the request XML to send, so the form only needs to wire them up.

I will put each action in a small Friend method: LoadQaFile, RunQaTest, DeleteQaTest and RenameQaTest. The click handlers only call these, which lets tests drive the form directly instead of simulating clicks. I read the QA path from the config every time rather than caching it, so a changed sQAFile setting takes effect at once. LoadQaFile clears the rows before parsing, so a missing file leaves an empty grid instead of stale rows. Delete and rename reload afterwards, so the grid always reflects the file. Rename calls dgvQa.EndEdit first; without that, a description still being typed may not be in the cell yet. If no row is selected, each action simply returns. Run builds its command with NewCommand(), so the function picked in the property grid decides how the request is sent.

For tests, FormTest needs a way to point sQAFile at a file and to restore Config.ini afterwards. I will add SetConfig, which prepends a setting, and a Dispose that writes the original file back. The tests should check:
- Loading the shipped Qa.XML lists its three tests.
- Running the second test as ZennotraMiniCommit produces its RequestId and a Uid.
- Renaming and then deleting on a temporary copy updates both the grid and the file.
- A missing file gives 20001 and "QA file not found" with no rows.
- Renaming a test that has no Description element returns 1 and leaves the file unchanged.